The tooltip component does not build against the calls the rest of the game makes to it. Some callers pass a left/right placement flag as the third argument, others give only the text and the target object, and the file imports a namespace the project no longer uses. The tooltip should accept all of these calls and show as before.

Right now ShowToolTip has one signature. It takes the text, the target GameObject and a required int screen, plus an optional title flag and title text. A call that passes a bool as the third argument, or that stops after the GameObject, cannot resolve to it. On top of that, the `using GalaxyCSharp;` line names a namespace the build no longer has; the same import is being dropped elsewhere. Nothing in this class seems to need it, but I still need to check that.

I'll give screen a default of 0 so the two-argument calls bind. I'll also add a three-argument bool overload that just forwards to screen 0. I'm not mapping the flag to a screen value, because the tooltip always takes the default placement, so the flag changes nothing. I'll say that in a comment so nobody expects it to move the tooltip. Overload resolution stays unambiguous: a bool third argument can't convert to int, and the bool overload needs all three arguments. A test should check that a bool call and a two-argument call both enable the canvas and set objectToShow, the same as a screen-0 call.